The XML element comparison compares each element's full InnerText, which includes the text of every descendant. Descendant text then gets compared again at every ancestor level, and mismatches are reported against the wrong element. Each element's equality check should consider only its own direct text.

Right now the element equality check compares namespace, local name, attributes and child nodes, then compares InnerText last. The existing comment says text nodes are left out of the child comparison, which is why the text check is there. But InnerText concatenates all descendant text, so an outer element's result depends on text deep in the tree. That text is compared again at each level, even though the child comparison probably already recurses into child elements. Mixed content is affected too: direct text split around child elements collapses into one string together with the children's text.

I'll add a small helper that concatenates only the Value of direct children whose NodeType is Text, and compare that instead of InnerText. That keeps the text check while scoping it to the element itself. CDATA, whitespace and significant-whitespace nodes are not XmlNodeType.Text, so the helper ignores them. I still need to check whether the child comparison covers those node types. Because the children's text is concatenated, the same text split across adjacent text nodes still compares equal. The helper uses Cast and Where, so System.Linq has to be imported; I need to confirm it already is.

Tests should cover:
- two elements whose only difference is their own direct text, which must compare unequal;
- identical nested structures, which must compare equal;
- a difference in a nested element's text, which must still be caught through the recursive child comparison;
- mixed content where direct text differs around a child element.